When this editor tool's Init runs more than once, its feature, resource, improvement and natural wonder combo boxes fill up with duplicate entries. Each call also attaches one more MapChanged handler, so map changes get handled several times. Calling Init again should leave the tool in the same state as calling it once.

Init stores the editor and subscribes m_Editor_MapChanged to MapChanged. It then calls that handler once by hand to pick up the map that is already open. After that it appends entries to m_cmbFeatures, m_cmbResources, m_cmbImprovements and m_cmbNaturalWonders from the mod's type lists, skipping any list that is null. Nothing removes the old state, so every repeat call stacks another handler and another copy of each list. The fix is to unsubscribe before subscribing, which does nothing if no handler is attached, and to clear each combo right before it is filled. The clear has to come before the null check, so a category whose list is now null ends up empty, as the comment says Plop expects, and does not keep stale items. Doing this inside Init, rather than guarding Init so it runs only once, lets a changed mod's type lists be picked up again.

The other tools have the same Init pattern and need the same unsubscribe, and the brush tool also needs the clear and the same unsubscribe for its selection-style paint events. The test should call Init twice, then check that each combo's item count matches a single call and that one MapChanged raise runs the handler exactly once.